Every command executor compares the incoming event against its known events by first casting each one to AbstractEvents, as in `(AbstractEvents)DragDropEvents.Drop`. This noise is repeated in every link and unlink branch of the drag-drop, context menu, timer, list box, check box, link label and form executors, and it hides what is being checked. We want each check to compare the event directly against the named event, with the same handler wiring and unwiring as today.

In the drag-drop executor, linking checks `eventType` against `DragDropEvents.Drop` and `DragDropEvents.Drag`, each cast to `AbstractEvents`. Drop attaches the four drag target handlers, first removing any equal delegate. Drag attaches the mouse handlers the same way. Unlinking uses the same two checks to detach them. The casts add nothing to what is compared. They are there so the operands have the same static type, and the same pattern recurs in the context menu, forms timer, list box, check box, link label and form executors.

I want to drop the cast and keep the if/else chains as they are, not turn them into a switch or a lookup table. A switch would need constant labels, which these event values probably are not. A lookup would restructure code whose only problem is noise. Removing the cast only compiles if the event sets' members already are, or implicitly convert to, `AbstractEvents`. I still need to check how those definitions are declared. The bigger risk is semantic. If `==` ends up resolving to reference equality where it used to compare values, or the other way round, a Drop passed in by a caller could stop matching, and the handlers would silently never attach. I need to confirm which `==` is chosen with and without the cast. The branches for unsupported events stay unchanged.

The same edit has to go into all seven executors together so the style stays consistent. A test should link Drop and check that all four drag handlers fire. It should link Drag and check the mouse handlers, then unlink each and check nothing fires. It should also check the form executor's Activated, Closing, Closed and Load paths still match the values callers pass in.